Reading queued GPIO trigger events from the FT4222 wrapper does not work. The method that fetches the stored trigger events for a port fails when it tries to hand the array to native code or to read it back, so callers never get the events they were told exist. It should return one trigger value per queued event so that GPIO edge detection can be used from managed code.

Right now the method gets the event count with FT4222_GPIO_GetTriggerEventsCount and allocates a GPIO_Trigger array of that length. It then sizes the native buffer with Marshal.SizeOf on the array itself, copies the array in with StructureToPtr, and reads it back with PtrToStructure using typeof(GPIO_Trigger[]). The Marshal structure APIs don't accept a managed array as the structure type, so this path is broken. The events are plain enum values that I'm treating as 4 bytes each, per the comment I'm adding. So the buffer should be the count times sizeof(int), and there is nothing to copy in before the native call.

After a successful read, I'll fetch each Int32 with Marshal.ReadInt32 at offset i * sizeof(int) and cast it to GPIO_Trigger. The loop is bounded by sizeofRead / sizeof(int), not by the array length, so a short read never reads past what native code wrote. Any slots it didn't fill keep their default value. The existing guard that skips everything when the size is zero already covers a zero count. The free of the HGlobal buffer still needs a check. A test should configure an input pin, raise a trigger, and assert that the returned array holds the expected GPIO_Trigger values.